In the opening animation code, 2D positions for images and for "position" actions are built as three-component vectors and then silently narrowed to two components. It works, but it reads as if a depth value matters, and it needs a comment to explain the dropped z. Construct these positions directly as 2D values so the intent is obvious.

When an image node is set up, the code reads "x" and "y" attributes and assigns a new Vector3 to the RectTransform's anchoredPosition. Since anchoredPosition is two-dimensional, the Vector3 is implicitly converted and its z is thrown away. The "position" case in Action does the same thing: it declares a Vector2 but fills it from a Vector3 built from "tox" and "toy", and a comment explains that z is dropped. Nothing uses a z value, so the conversion is pure noise. Building a Vector2 directly says what is meant.

This is a readability cleanup, not a behaviour change, because the implicit conversion keeps x and y and only discards a z of zero. After the change the half of the comment about the conversion is stale. I keep the note that skip mode needs a RectTransform on the target, since that is still true. No other code should need to change. A test, if any, only needs to confirm that anchoredPosition and the tween target still equal the parsed x/y values.